Several test classes each capture the plug-in's log the same way: a local string plus their own handler on the global log event. Every test that does this leaves a handler attached for the rest of the run, and the capture code is copied everywhere. Tests should get the log lines since their host started from one shared place, with nothing left attached.

Right now MeterTests, KeyTests and PhantomSoundTests each declare a local `log` string and attach a lambda to `ManualLogSource.Logged`, which they reach through the type, so it is a static event. Nothing ever detaches these handlers. Every such test adds another handler that lives for the whole run and keeps appending to a string nobody reads again. The capture is also the same two lines copied in each test, and a new test has to remember to write it.

I'll move this into TestHost, which every test already calls to start the plug-in. A static `Log` string gets a single handler attached in the static constructor, so it is attached only once however many tests run. Attaching it inside `Start` would look simpler, but it would bring back one new handler per start. `Start` clears `Log` right after `Engine.Reset()`, so a test sees only lines logged since its own start. That includes plug-in startup lines, though PhantomSoundTests does not rely on them: its "Custom sound loaded" message is logged only after `Start` returns, once the test has written drip.wav. In each test class I'll drop the local capture and the `BepInEx.Logging` import and read `TestHost.Log` instead, including the polling loop in PhantomSoundTests. The existing assertions should keep passing unchanged and serve as the check.